Forcing a subtitle reload on a file does not fetch subtitles again. When subtitles are already cached, a forced request returns the old list. A plain request even skips the cache check. A forced reload should always refetch, so users can pick up newly available subtitles.

Right now `shouldLoadSubtitles` is true when `_listOfSubtitles` is null or empty, or when `forceReload` is false. The negation is backwards. A non-forced call always goes into the load path. A forced call with a cached list takes the early `!shouldLoadSubtitles` branch. Even when the load path is taken, the background work only calls `GetSubtitlesSync()` if the list is null or empty. So a forced reload with cached data never hits the network. For a non-forced call it just replays the cache, after taking a new request id through `GetNextRequestId` and `SetRequestId`.

I'm fixing both conditions: drop the negation on `forceReload`, and add `forceReload` to the inner check. Fixing only the outer condition would send forced calls into the load path, where the cached list would still stop the fetch.

Edge cases: with an empty or null list, behaviour stays the same either way. With a cached list and no force, the call now takes the early branch. Those callers still need a look, to confirm that branch still reports the cached subtitles. Tests should check three things. A forced call refetches even with a populated list. A non-forced call with a populated list does not fetch. `OnSubtitleDetailsReceived` fires with the request id.